The test fixture's CHILD table uses an Int32 key, so nothing in the tests covers tables whose key is a string filled by a GUID value generator. The CHILD key should become a string like that, and the combo box tests must still find their rows and pass.

Right now the fixture declares CHILD.CID as System.Int32. It seeds rows with CID 10 and 11, and the combo box tests fetch those rows with Rows(host, "CHILD", "CID = 10") and "CID = 11". I want CID to be a System.String key with a UniqueIDByGUID value generator, so that new rows get a generated key. That probably matters for other tests that add rows. Once the column is a string, the seed data gets "10" and "11" as strings, and the filters here have to quote the literal. An unquoted numeric comparison against a string column may fail or match nothing, depending on how the filter is evaluated. I have not checked that.

I keep the values 10 and 11 so the tests otherwise stay the same. Only the lookup syntax changes. PID stays Int32, so the combo's SelectedCode assertions against parent IDs are unaffected. Any other tests that filter CHILD by CID also need quoting, and I still need to look for them. The tests should confirm that each filter returns the intended row: Bern/Aarau items, selection 1, and the lone-item domain case.